The China deployment is identified in several different ways, which refer to different enum members. Because of this, respawn, entry costs, prizes and the shop may disagree on whether the game is the China build. One consistent China deploy check is wanted everywhere.

In RespawnHolder, three places gate China-specific behaviour by comparing against GameDeployType.me, a member whose name is unclear. When it matches, the update sets the counter to the maximum and returns before respawning, so respawn has to come from elsewhere, such as quickRespawn. The respawn coroutine also takes a special path for ChinaSpeedMatchModel or when multiplayer is inactive. Meanwhile, the China match models check GameDeployType.Paid, and MenuShop checks GameManager.GameType.China. These three enum spellings can disagree about the same build. I am standardising every check on a single top-level GameType.China rather than keeping GameDeployType and mapping its members, because one enum removes the ambiguity.

The GameDeployType property on GameManager probably needs its type changed to GameType, and any leftover references to GameDeployType or the nested GameManager.GameType still need a look. Energy's destroy path now calls chinaRespawn under the same check, so the two must agree. A test should set the deploy type to China and confirm that RespawnHolder pins the counter at the maximum and skips its own respawn. It should also confirm that the entry cost is deducted once per created game, and that a non-China deploy takes the normal countdown.